Several tuning constants in the creature AI are used for things their names have nothing to do with. A dodge-chance constant sets animation blend times, a perception interval is the floor for attack recovery, a placement radius sets a camo cue strength, and a hearing range clamps the attack arc. The code is hard to read, and retuning one value quietly changes unrelated behaviour elsewhere. Each of these places should state its own value directly, with comments that say what they mean. In-game behaviour must stay exactly the same.

Today the attack, pursuit, stagger and sighting code borrows named constants only because their values happen to match. Some examples: `PlayAnimationServer(AnimRun, LongSightingDodgeChance, 0f)` uses a dodge probability as a crossfade time. `Mathf.Clamp(..., NoiseHearingRange, 85f)` uses a hearing distance as the minimum attack half-angle. `Random.value < AttackProgressCheckIntervalSeconds` uses an interval as the chance of the second damage animation. `_rapidReengagementCount - 1` is multiplied by `PresentationYawThreshold` to get a delay in seconds. The engage-mode roll, the strike reach tolerance, the camo cue strength, the post-target idle range and the Medium sighting min and hold times all work the same way. The same pattern appears in the sighting, camo-tint, perception and placement helpers too.

The trouble is coupling. Nothing links "how often a perception check runs" to "how long an attack recovers at least," yet today they are the same symbol. Anyone who tunes perception also moves the recovery floor, the target-score weight and the capsule minimum radius without knowing it. Some comments repeat the confusion: one says the third link adds "twice PresentationYawThreshold." Another says phase 5 waits "RevealFacingLockSeconds."

My fix is to put the literal value at each site where the borrowed name has no real meaning. I also rewrite the nearby comments to give the real number, for example "2 × 1.25 = 2.5 seconds" and "0.1 seconds as the floor." I could instead add a new, properly named constant for every use. But most of these values are used once and are local presentation details, such as blend times, cue strengths and a 0.35 chance. A literal next to an explanatory comment is clearer than dozens of single-use names. The one exception is the NavMesh agent radius. It is a real gameplay parameter, so I take it from the gameplay policy rather than from `AttackProgressCheckIntervalSeconds`.

The main risk is changing behaviour by accident. Before each substitution I check the current value of the constant being removed, so the literal matches it exactly. The values I expect are 0.12 for the dodge chance, 0.82 for the placement radius, 0.1 for perception, 0.75 for the reveal delay, 0.8 for the facing lock, 1.25 for the yaw threshold, 2.5 for the LOS grace, 0.35, 0.06, 0.6, 20, 16 and 15, and 1.15 for the flicker. Where a constant is used for its real purpose, I leave it alone. `PerceptionCheckInterval` still throttles `_nextStrikeCheckTime`. `PlacementClearanceRadius` still scales the fallback placement capsule. `CrawlAdvanceSeconds` still takes part in the advance duration. Removing those would be wrong. Once all borrowed uses are gone, some constants may have no users left. That still needs a look, and any that are truly dead can go.

Other files change in the same way: the sighting stage code, the stinger volumes, the camo tint colours, sight distance, world-scale floors, the NavMesh sampling rings and the placement capsule bounds. I keep the comments there in step as well, for example the "every 0.75 seconds" throttle note.

Tests should confirm that nothing moved. For the same reengagement count, the chain delay should be (count − 1) × 1.25 seconds. The half-arc clamp should stay between 20 and 85 degrees. `RunImmediately` should be chosen for rolls below 0.60 when the earlier branch does not apply. Hit stagger should pick the second damage animation below 0.35. The attack wait should be at least 0.1 seconds. The Medium sighting should keep min 15, max 30 and hold 1.15. The agent radius should equal the policy's navigation radius, and the test should confirm that this still matches the old value.